The bank offer view code is hard to read. Unity object checks are written with explicit `(bool)` casts, and the coin icon position sits in a local variable named `zero`, even though it never holds zero when it is used. Clean this up so the offer view reads like the rest of the bank UI code, with no change in behavior.

In BankViewOffer, the icon-creation path loads a coin prefab into `result`. It checks it with `(bool)result`, instantiates it as `coinIcon` and parents it to this transform. Before that, it sets a local `Vector3` starting as `Vector3.zero` and named `zero`. In both the HD and non-HD branches that variable is overwritten with (-440, 0, -0.6), and only the sprite size differs: 96×64 on HD, 58×40 otherwise. The name lies about the value, so I'm renaming it `coinPosition`. The `(bool)` casts on `result` and `SoundController.Instance` are redundant, because UnityEngine.Object already converts implicitly to bool, with the same destroyed-object semantics. Dropping them changes nothing at runtime.

Both branches assign the same position, so I could hoist it out of the branches. I'm leaving that structure alone for now and keeping this a pure readability pass. BankView, BankPanel, BankPanelNew, DealFrame and BankController get the same treatment: casts dropped, meaningless locals renamed, and `offsersSelector` spelled `offersSelector`. There are no behavioral edge cases. The check is that the project compiles and that the coin icon still appears at the same position and size on HD and SD screens.